The logging level enum `LogLevel` in Selvivik.Common.Logging has members in all caps, such as ERROR, DEBUG and TRACE. That breaks the .NET naming convention and stands out against the rest of our code. We want the members in PascalCase (Error, Debug, Trace and so on), with every caller in the data layer, entities and browser controls updated to match. Logging behaviour must stay the same: the same messages, at the same levels, from the same places. Only the spelling of the level names should differ.

In this data-access class, every catch block except the `WebException` handler writes through `Logger4Net.Write(LogLevel.ERROR, ...)`. That covers the ADAL silent-token, service and general exceptions, the catch-all after the `WebException` handler, and the two methods that set `ErrMsg` from `e.InnerException.Message`. These calls refer to enum members by their upper-case names. Once the enum uses PascalCase, each of them stops compiling, so every one has to switch to `LogLevel.Error`.

I'm renaming the members themselves. A static alias or wrapper would leave two spellings in use. The files around this one (the Selvivik.Entities driver code, `BrowserProcess` and `AutomationManager`) move from DEBUG and TRACE to Debug and Trace at the same time, so all call sites end up consistent. The underlying enum values should probably stay the same, so that config-driven level filtering and any persisted numbers keep working. That still needs a look where the enum is defined. Any place that parses a level name from configuration text also needs checking: an exact, case-sensitive match on "ERROR" would stop matching after the rename unless the parse ignores case.

I'm changing nothing else in these handlers. Some of them have real problems: they dereference `InnerException` without a null check, `throw ex` resets the stack trace, and one line has a stray double semicolon. Those are outside a rename and belong in a separate change. The main check is that the whole solution builds with no upper-case member left anywhere, including reflection or string-based uses. A small test could write at each level and assert that the logger still records the message at the matching level.